When a time-coordination message is read back after serialization, the mission time comes out shifted by the map's UTC offset a second time. For example, 14:00 local on Caucasus should read back as 10:00 UTC but does not. Reading through the base DCSdataExport type also skips the message's own reading code. The time should round-trip unchanged, and a malformed time should report failure.

Right now deserialize is declared `public virtual`, not `override`. So a handler holding a DCSdataExport calls the base method, and the time-coordination fields are never read. Even when it is called directly, it feeds the stored string back through the MissionTimeUTC setter. serialize writes a time that is already UTC, and the setter treats its input as local time on the map and applies the offset again. The setter also logs parse errors instead of throwing, so a bad string still returns true. I'll make the method `override`. I'll split the string on spaces, parse the first six tokens with ParseExact using "yyyy MM dd HH mm ss" and the invariant culture, and take token 6 as the map. I'm not routing through the setter with some inverse offset, because parsing directly is simpler and exact.

A short or malformed string then throws (an index or format exception), and the existing catch turns that into false. I'll update both doc comments to say this. A test should write "2016 6 21 14 0 0 Caucasus" through the setter and read it back via the base type. It should expect 2016-06-21 10:00 and the map "Caucasus". The format needs two-digit fields, so I should check that serialize actually writes zero-padded values.